The managed wrapper around the native connection interface adapter is hard to read and review. Its constructor uses locals with names that say nothing about their role, such as th, thPtr, flag and flag1. The connection-callback handler takes a roundabout integer-and-byte detour just to decide between null and a wrapper. Calls carry redundant object casts, and the dispose path calls a method whose name says nothing. I want this file cleaned up to match the readable style of its sibling wrappers, with behaviour left exactly as it is.

The constructor builds the five delegates and then does a two-level native construction. It allocates a 16-byte holder and, inside it, a 48-byte adapter. Each level has a boolean that stays false until construction completes, so its finally block deletes the raw block only if a constructor threw. A failed allocation at either level produces a null result instead of an exception. The logic is sound, but the locals are named th, thPtr, flag, connectionInterfaceAdapterPtr and connectionInterfaceAdapterPtr1, and it takes effort to see which flag guards which block. I'll rename them holder, holderResult and holderBuilt, and adapter, adapterResult and adapterBuilt, so each finally reads as "if the holder wasn't built, free the holder". The explicit casts of 0L to pointer types become plain null, which is the same value.

setConnectionCallback checks whether the first eight bytes of the native block are zero. It stores that in an int, casts the int to byte, tests it again, and only then picks null or a new ConnectionCallback. That is one condition spread over two branches and a temporary. I'll collapse it into a single if/else that assigns a ConnectionCallback local directly and passes it on. The observable rule stays the same: a zero first word means null, otherwise the block is wrapped.

The remaining noise is the (object) casts on GC.KeepAlive and GC.SuppressFinalize. Both already take object, so the implicit conversion produces identical calls. Dropping the cast is purely cosmetic and matches what I'm doing in the listener and event-base wrappers, which get the same cleanup. I'll leave every KeepAlive call where it is, because they matter. They keep the instance reachable while native code holds its delegates or is calling back into it.

The protected Dispose(bool) calls this.ugz(), a name that hides what it does: it releases the native adapter. I'll rename it ReleaseAdapter. That is the one edit that reaches past this hunk. The method definition has to be renamed too, and I need to check the rest of the class, probably including a finalizer path, for any other caller of the old name so nothing is left pointing at it. In the event-base wrappers the release method is already called ReleaseTarget, so ReleaseAdapter fits that convention.

I considered going further, for example folding the nested try/finally pairs into a helper. I'm not doing it. The ordering is deliberate. The adapter has to be fully built, or cleaned up, before the holder takes it, and adapter_ is assigned before the final KeepAlive. A restructure would risk changing when memory is freed on a throw. Renaming keeps that exact control flow and still makes it legible. The Dispose(bool) parameter is already named disposing here and stays unchanged.

Since this should change no behaviour, the tests should pin down what exists today. Constructing the wrapper should leave adapter_ set when allocation succeeds. setConnectionCallback should forward null when the block's first eight bytes are zero and a wrapped ConnectionCallback otherwise. write, getCurrentStatus and getConnectionId should still route to Write, CurrentStatus and the connection-id handler. Dispose() should still release the adapter through the renamed method and suppress finalization. A build that catches any leftover reference to the old method name is the most important check.